Loading a data source package reports the wrong format. A file in the old layout comes back labelled Terse, and a file in the current layout comes back labelled Legacy, so anything that keys off the reported format, such as re-saving in the same layout, gets it wrong. Schema validation also fails to treat XPath packages like packages that name no language, even though both should hold XML schemas only. This file must also keep building against the renamed element-name constants, reader and writer members.

The loader picks a reader from the root element's name and sets packageFormat as a side effect. Today the old root sets LoadFormat.Terse and the new root sets LoadFormat.Legacy, so each path reports the label of the other layout. I will make the old root report Legacy and the new root report Modern. I am changing the assignments and leaving the enum alone, because the enum names already describe the layouts correctly. Callers that branch on the reported format probably need a look too. The fallback exception for an unknown root stays as it is.

The same file is out of step with renamed members elsewhere. LegacyNames.PackageElementNames now exposes PackageRoot, and the writer's entry point is BuildPackageXml. ModernNames.PackageNames uses RootElement, and DataSourcePackageReader2 reads through Read. I will point the root-name checks, the reader call and the legacy save branch at those names. Behaviour does not change: useLegacyFormat still selects the legacy writer, and otherwise DataSourcePackageSerializer is used.

In the schema validation switch on ScriptingLanguage, only NotSpecified lets an XmlDataSourceSchema through with continue. XPath is a language whose packages also carry only XML schemas, yet it does not share that branch. I will add XPath as a second case label on the same block, with a comment, rather than copying the block, so the two stay in line. Tests should load one file of each layout and check the reported format. They should also save with useLegacyFormat set and check that the result reads back as Legacy, and check that an XPath package with an XML schema passes validation exactly as a NotSpecified one does.